The Update method on clsDBOrdersHesab, which re-points an order's account link, accepts either the order's entity set or a data context. With only a context it edits rows straight from the db table. That second path duplicates the entity-set path and lets callers change links outside the order's own collection. Update should work only on the order's entity set, leaving a single, consistent way to change these links.

Right now Update in clsDBOrdersHesab takes an optional EntitySet<ordershesab> and an optional LinqDataBaseDataContext db. It filters with the Func from GetExpression(OldRecordID, null), using the entity set when one is given and db.ordershesabs otherwise. It then sets OrderID and CustomerCode only when they are given and differ. The db fallback is a second route into the same rows. It filters the whole table in memory through a Func and skips the order's own collection, so changes made that way can disagree with what the loaded order holds. I am dropping the db parameter and always iterating entitySet.Where(expr).ToList(). Once the conditional is gone, the IEnumerable local is unused, and so is the System.Collections.Generic using.

The same cleanup probably applies to the sibling Update methods in clsDBOrdersLevel and clsDBOrdersClienteleClub, so those classes should get matching changes. I also need to check whether clsDBBalanceFactor's optional Table overload still has callers. Any caller that passed only db will stop compiling, and each one needs a look. entitySet keeps its null default, so a call without it would throw an ArgumentNullException at Where, and callers must pass the collection. A test should confirm that Update changes only matching rows in the given entity set, writes only values that are given and differ, and leaves RecordID alone.